The host scene's built prefabs misbehave in several ways. A vehicle fitted with a loader appears pinned to its own bucket mount instead of driving freely. Vehicles and implements come out with zero health, so the game probably treats them as broken. When one vehicle tows another by its first tow point, the towed vehicle is hauled by its front while it is pulled backwards. Remote players' name tags never show the sender's name. The prefabs should drive, start healthy, tow from the right end and label other players correctly, so these parts of the game can be exercised.

The vehicle builder gives a loader vehicle a kinematic "BucketMount" as its Feeder and then joins the vehicle body to it with a FixedJoint. A fixed joint to a kinematic body very probably anchors the whole vehicle wherever the mount sits. The LoaderController works from the vehicle and the Feeder reference, so the joint seems to be a wiring guess and not something the controller needs. I drop the joint and keep the Feeder and the loader settings. The other choice would be to make the mount non-kinematic, but a loose bucket would then fall or drag. I still need to check that the loader code moves the mount itself.

Health is never set by the builders. In C# an unset number field starts at zero, so every vehicle and implement comes out of the builder at 0. The game code probably reads that as wrecked. I set health to 1 next to the fuel level in the vehicle builder and next to attachment_rb in the implement builder. I use 1 because it reads as full health, though it is worth checking what scale the game uses. The scene's own silo blower implement, built in another file, does not go through this builder, so it gets no health from this fix.

The tow points were listed front then back. The towing code uses tow_points[0] for a vehicle that FollowAI pulls in reverse, so that vehicle should hang from its back. I put TowBack first and TowFront second and leave both positions as they are, at ±(l/2 + 0.1) along z and 0.6 up. I add a comment tying the order to FollowAI.reverse so nobody "tidies" it back. Other code may index tow_points by position, so I need to look for any place that expects the front point at index 0.

On the player prefab, TextMeshLookat sits on the NameTag child. Its OnPhotonInstantiate reaches only the root, so the handler that writes the sender's name never runs. I move the component to the root and keep its tm pointing at the tag's TextMesh. The tag stays child 0 because it is the first child created, and the game hides child 0 for the local player, so any child added before it later would break that. The look-at behaviour now runs on the root. I still need to check whether it rotates its own transform or only the text's.

A test should check several things. A loader vehicle has no FixedJoint and still has its Feeder. Vehicles and implements have health 1. tow_points[0] is "TowBack" with a negative local z. The player root carries TextMeshLookat, its tm is the TextMesh on child 0, and child 0 is named "NameTag".